When search results are redrawn on the map from the AR view, and when a place is navigated to from AR markers, the app runs a separate AR-specific path: locating the user, fitting all pins to the viewport, and leaving distances unrefreshed. Both should behave like the ordinary search-results and navigation flow used elsewhere, so AR stays consistent with the rest of the app.

This view model builds its NavigateToPlaceCommand with the AR action context plus locateMe: true and isBeingUsedForArMapMarkers: true. When HasPlacesResults is true and the pin layer holds no map objects, it calls PlacesHelper.ShowSearchResultsOnMap with resetCenter: false, updateDistance: false and fitToViewPort: true. Those options probably exist only to serve this AR marker flow, and they pull the command and the helper into a special branch. I want the AR screen to go through the same path as everything else: a plain command created with only the action context, and the helper called with options that probably mean not zooming to the first result and not opening a pin.

That means the helper's signature and the command's constructor change together, and every other caller of both needs a look so nothing still passes the old named arguments. The pin layer is still made visible afterwards either way. A test should check that reopening the map from AR with results already loaded redraws the pins without re-centering on the first result or leaving a pin open, and that navigating from an AR marker still works with just the AR context.